The method that builds the SQLite file for the Android app keeps its connection to that file in a local variable called `myConnxuent`. The name is unclear, and it sits right next to `myConn`, the connection to the source database. Anyone reading the long series of insert blocks has to stop and work out which connection each command writes to. I want the SQLite connection to have a name that plainly says what it is, so the code is easier to follow and review. The generated file and everything else about the import must behave exactly as it does now.

The method calls `CriaDatabase` to create a new SQLite file. It builds a connection string to that file, wraps it in a `SQLiteConnection` held in `myConnxuent`, and opens it. It then turns off journaling and sets synchronous to 0 through `cmdFast`. After that comes a long run of blocks that each read rows from the source side and write them through a `SQLiteCommand` whose `Connection` is set to `myConnxuent`: the Config insert, the customer block with its reused parameters, and later blocks with parameters such as `@Codigo`/`@Situacao`, `@Cliente`/`@Produto`/`@Armazem`, and `@LimiteMinimo`/`@LimiteMaximo`. In the early-exit path it closes `myConn`, closes and disposes `myConnxuent`, and tries to delete `base64file`. At the end it closes and disposes `myConnxuent` before opening the file to read and encode it.

Nothing here is broken. The problem is readability. `myConnxuent` does not say that it is the SQLite target, and it sits beside `myConn`, which is probably the source connection. A reader scanning any insert block has to trace back to the top of the method to be sure which database it writes to. In a method this long, with several nearly identical blocks, that is a real cost. I am renaming the variable to `sqliteConn`. It names the engine and the role, and it reads clearly next to `cmdinsert.Connection`.

The code suggests bigger clean-ups. I could wrap the connection in a `using` block, or pull each table's copy into its own helper. I am not doing either here. The explicit `Close`/`Dispose` before `File.Open` matters, because the comment there says the file handle has to be released before the read. The early-exit path also closes things in a set order before deleting the file. Moving to `using` would change when disposal happens on those paths, and it deserves its own change and its own check. For the same reason I am leaving `cmdFast` and the various `cmdinsert` locals as they are. This change only renames.

Every use has to move together. That means the declaration, the `Open` in the try, the `cmdFast` constructor, every `cmdinsert.Connection` assignment (including the one inside the nested extract block), and both close/dispose pairs: the one in the early-exit path and the one before the file read. Missing the early-exit pair would be easy, since it sits inside a branch. Because this is a method-local variable, the compiler rejects any leftover reference, so a clean build confirms the rename is complete. Nothing outside the method can refer to it, so no other code needs to change. I will still search the method for the old name, in case it appears in a comment.

I need to make sure the new name does not shadow or collide with any other local or field in the method or class. A quick search for `sqliteConn` before renaming settles that. I also keep `myConn` exactly as it is, so the source side stays untouched and the contrast between the two names is the point.

For verification, the build is the main check. Behaviour should be byte-for-byte the same: the same pragmas, the same inserts, the same close order, and the same delete-on-failure. A test worth having runs the import for a known seller and branch, and checks that the encoded SQLite output has the same tables and row counts as a run made before the rename. It should also check that the failure path still removes the temporary file.